The getters for the DALI system configuration and for the global, system 1 and system 2 error states look up their parameters with bare numbers like 200001–200004. A reader cannot tell what these numbers mean, and a typo would go unnoticed. The lookups should use the project's named parameter IDs so the code is readable and stays consistent with the shared definitions.

Right now GetDaliSystemConfiguration, GetErrorStateGlobal, GetErrorStateDaliSystem1 and GetErrorStateDaliSystem2 each assign a literal (200001, 200002, 200003, 200004) to nParameterId. They then pass it to Parameters.GetParameterValueRestriction or Parameters.GetParameterValueUInt08. Nothing is broken in behaviour. The problem is that the IDs are magic numbers. Nothing ties them to the parameter definitions elsewhere, so a renumbering or a typo would silently read the wrong parameter. I want each getter to read from the shared DbConst class, using the names for the global DALI system configuration and the three global-group error states.

I could keep the numbers and add comments, or declare private constants in this class. Either one would duplicate definitions that belong in one place. Using DbConst keeps a single source of truth. I still need to confirm that DbConst defines nPARA_ID_GLOBAL_DALI_SYSTEM_CONFIGURATION, nPARA_ID_GLOBAL_GROUP_ERROR_STATE_GLOBAL and the two DALI_SYSTEM_1/2 names, that their type converts to UInt32, and that their values are exactly 200001–200004. If any value differs, that is a behaviour change, not a cleanup. The surrounding logic, casts and defaults stay as they are. A test should check that each getter still requests the same parameter ID as before, for example by asserting the constant values or by stubbing Parameters and checking the ID passed in.